InkStrokeRenderingSegment, a sealed projected WinRT class, cannot be built from a native object reference. The rest of its generated members expect a backing reference, a lazily created default interface and a few standard helpers that are missing. The class should wrap a native InkStrokeRenderingSegment the same way its sibling inking classes do, so that marshaling and identity comparison work.

InkStrokeRenderingSegment already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing comment says the identity pointer comes from _inner when it is non-null and otherwise from the IWinRTObject native reference. The class itself, though, declares no _inner field, no default-interface lazy and no constructor that takes an IObjectReference. That leaves nothing for the constructors or the marshaling path to chain to. I am adding an internal constructor that takes an objRef and QIs it with As for the IID of the helper type of IInkStrokeRenderingSegment. It stores the result in _inner and sets _defaultLazy to a Lazy over CreateInkStrokeRenderingSegment. That factory probably lives elsewhere in the partial class, and I need to confirm it does.

Because this class is sealed, IsOverridableInterface returns false for every IID. I am also adding operator != as the negation of ==, which should already be defined; that needs checking too. InkStrokeInput, InkSynchronizer, InkUnprocessedInput and PenAndInkSettings get the same treatment, and the Core classes the same except that their lazy is over CreateDefaultInterface, so the generated code stays uniform. A test should check that two wrappers over the same native segment compare equal, and that != agrees with ==.